The group clock-out view model no longer builds against the updated PelbeRa library. The library has renamed its clock report setting enum, wrapped the current state so the clock state is one level deeper, changed the custom-field lookup parameters, and now expects the clock-out flags as an integer. The task is to bring this screen in line with the new API so the app compiles and group clock-out, report visibility and custom fields keep working as before.

Today this view model compares `GetClockOutReportSetting()` against a `ReportSetting.Disabled` value. It reads `account.OrgCon.CurrentState` directly as a `ClockState`. It calls `GetCustomFields` with `requirePersonalReport`, `employeeGuid`, `listToPrepend` and `hasToBeEditable`. It passes `flags` straight into `GroupClockOut`. After the library update none of these match: the setting type is now `PelbeRa.ClockReportSetting`, the state object carries a `ClockState` property, and the custom-field method takes `clockIn`, `employeeGuids`, `jobGuid`, `serviceItemGuid`, `groupGuids` and `ignoreAdminOnlyFields`. `GroupClockOut` probably takes an int for the flags now, so I cast with `(int)flags`.

I map each call onto the new shape and keep the behaviour the same. Clock-out asks for no personal report, so `clockIn: false`. The clock-out fields do not depend on a job or service item, so I pass null for both explicitly. Group membership goes into `groupGuids`, and `hasToBeEditable: true` becomes `ignoreAdminOnlyFields: true`. I still need to check that the two flags really mean the same thing, that `employeeGuids` accepts a single Guid here, and that the int cast keeps the old flag values. The clock-in view model makes the same `clockIn: true` / `ignoreAdminOnlyFields: true` mapping, so the two screens stay consistent.

The other view models need the matching renames, such as `ClockedIn`/`ClockedOut` and the `Disabled` enum members. A test should check three things: the report editor is hidden only when the clock-out setting is `Disabled`, custom fields are still filtered the same way, and a partial group success count is reported the way it was before.